The view model exposes the station's settings through a property misspelled "AplicationSetting". It shows up in IntelliSense and code reviews, and it is easy to mistype. Callers should use a correctly spelled name, "ApplicationSetting", and behaviour should stay exactly the same.

The ViewModel has a public property AplicationSetting that returns ModelMenuManagement.AppSetting as an IApplicationSetting. It is misspelled. Code that touches it inherits the typo: this dialog's startup code reads PortName and AutoCalResultFileLocation and writes back the folder the user picks. Other dialogs read ParameterFileLocation, and the ViewModel's own CheckFileSaveFolder and the FunctionWindow assignment use it too. I want to rename the property to ApplicationSetting and update every reference in the same pass. Nothing else changes: the getter, the type and the logic that decides when to prompt for a folder all stay as they are.

I could keep an obsolete alias under the old name, but this looks like an application rather than a library. Internal callers are updated with the rename, so an alias would only keep the typo around. The one remaining risk is XAML bindings that name the property as a string. The compiler won't catch those, so I still need to search the XAML for "AplicationSetting". A build plus opening each affected dialog is enough of a test. The settings should load and save as they did before.